When choosing a team to start a new game, the game screen opens even if validating the team choice failed partway through. The error gets logged, but the player lands in a game that is probably half set up. If that validation fails, the game screen should stay closed, so the player does not continue in a broken or inconsistent game.

Today routineChoixEquipe runs on _threadChoixEquipe and catches every exception itself. It logs the exception through Transverse.Helper.Monitoring.Exception and then returns normally. The calling code waits for the thread, sets it to null, re-enables the main grid with EnableGridPrincipale(true), and always calls change_design_to_game(true). The existing comment says this outright: the screen opens even after a logged exception, because the routine swallows its own errors. On top of that, the service-side NouvellePartie_SVC also swallows its exceptions, so some failures may never reach the routine at all. I'm having that catch rethrow after logging, so those failures now reach routineChoixEquipe's catch.

The exception happens on another thread, so I can't just let it bubble up to the caller's try/catch. A Thread gives no result back. Rewriting this as a Task is more churn than the problem needs. I'll add a volatile bool field that the routine's catch sets. The caller resets it to false right before it creates the thread, so a failure from an earlier attempt can't block the next one. After the thread finishes, the caller checks the flag and calls change_design_to_game only when it is still false. The grid still gets re-enabled either way, so the user can try again. A test should make the validation throw and check that the game screen does not open while the grid is re-enabled. It should also check that a later attempt that succeeds does open the screen.